A radial grid line copied from another one shares the same RG object as its source, so a change to one silently affects the other. Also, when Update runs with no view attached, RG stays null, yet Update still clears the value-invalidated flag and goes on to the coordinate steps. Copies should own their own geometry. Without a view, a grid line should stay invalidated until a real value can be computed.

The copy constructor currently assigns RG = gridRadialLine.RG, which hands the same RGridSetter instance to both lines. The two copies then share one object, and any later change to one line's RG fields is seen by the other. Giving each copy its own RGridSetter is cleaner than trying to make every later writer replace RG instead of changing it. When the source RG is null the copy should stay null. Otherwise I build a new RGridSetter with Radius, Center, Start, End, StartNormal and SweepNormal copied over. I should check that those are all the fields RGridSetter holds. If it has more, the copy would drop them.

In Update, UpdateValue returns early when grids.grids.m_View is null and leaves RG as it was. Update then clears _Value_Invalidated and sets _Coords_Invalidated. The coordinate steps probably run against a null RG, and the value is never recomputed once a view does attach. I'll return from Update right after UpdateValue when RG is null, leaving _Value_Invalidated set, and I'll update the comment in UpdateValue to match.

One edge case: if RG was already set from an earlier pass, the flags still advance without a view. That is current behaviour and this change keeps it. Tests should cover two things. First, changing a copy's RG must leave the source's RG untouched. Second, calling Update with no view must keep _Value_Invalidated true and _Coords_Invalidated unchanged.